The tree nodes in the project explorer choose their icons by bare integer indices into the image list, such as 122, 102, 101, 2 and 7. Nobody can tell from the code which picture a node gets. If the image list is reordered or gains entries, these nodes silently show the wrong icon. I want every one of these node constructors to say by name which image it uses: new step, add measurement, add signal path, properties, folder. The same nodes must keep showing the same icons they show today.

Right now each tree node class passes two hard-coded integers to its base constructor, one for the normal image and one for the selected image. AddSequenceStepNode uses 122, AddMeasurementNode 102, AddSignalPathNode 101, and both ProjectSettingsTreeNode and MeasurementSettingsTreeNode use 2. SequenceStepCollectionNode, in the neighbouring file, uses 7. The numbers mean something only to whoever last looked at the image strip, and two different nodes sharing 2 happens by agreement, not by any declared link.

I'll replace each literal with a named member of an ImageDescriptor enum, cast to int, because the base TreeNode-style constructors take int indices. An enum keeps the index as a compile-time constant, so behaviour stays identical as long as each member's value matches the literal it replaces. I pick that over string image keys because string keys would mean reworking how the image list is populated. The mapping is NewStep for 122, AddMeasurement for 102, AddSignalPath for 101, Properties for 2 and Folder for 7. Both settings nodes map to Properties, which keeps their shared icon and now states it openly.

I still need to confirm that ImageDescriptor exists with exactly those values, and that it is in scope in both files. I should also search for other raw image indices across the forms, so the naming is consistent and no stragglers are left behind. A useful test builds each node and asserts that its ImageIndex and SelectedImageIndex still equal the old integers. Checking that each enum value points at the intended bitmap in the image list would also catch a mismatch.